The crank test only checks that the crank's rigidbody spins and that releasing the click ends the rotation. It never checks that the crank's extended hinge limits track how far the wheel has turned. We want the test to also confirm that the limits count the few degrees of a short turn, in the direction the wheel spins.

Today the test builds a crank with a RotatableCrank, a "Crank forward" axle and a lookAtPoint. It drives a click-and-drag, asserts that the absolute angular velocity about z exceeds 0.1, then releases and checks that isCrankBeingRotated is false. The crank has no HingeJoint and no HingeJointExtendedLimits. So nothing shows that the angle the limits accumulate follows the real rotation. Other crank code probably depends on that angle to decide when a full turn is done.

I'll set up the crank the way the shared factory fixture now does. That means a HingeJoint with its axis set to Vector3.forward, so the hinge turns about z like the spin. It also gets HingeJointExtendedLimits with maxAngle 720, added while the object is still inactive. After the drag I'll assert that CurrentAngle lies between -6 and -3. The sign matters as much as the size: a negative angle fits the way the wheel spins. The band is narrow, so a wrong axis or a missing hinge fails plainly.